The retry test does not reflect how players actually retry: in the game, Retry is reached from the pause menu, and pausing stops time. The test should pause first, then retry, and confirm that the returned mission list runs at normal speed. It should still confirm that the run's stats, mouse look and movement flags are cleared.

Right now RetryClearsTheRunAndReturnsToTheMissionList starts mission 4 and clicks Retry_Btn_Clicked directly. It then checks that level 1 is loaded, "Mission Canvas" is shown, the death and cash counters are zero, NextPointScript.index stays on the mission, SmoothMouseLook rotations are zero and every public static bool on FPSmoveScript is false. It never goes through Pause_Btn_Clicked. So it cannot catch a retry that leaves Time.timeScale at whatever pausing set it to, which would leave the player on a frozen mission list. I'll click Pause_Btn_Clicked before Retry_Btn_Clicked and add Time.timeScale == 1f to the tuple assertion, next to the counters and index.

I'm also moving the test to mission 6 with player_cash_6 at 450, and expecting index 6. A second mission number probably shows that retry keeps whichever mission was played, not just one fixed value. The "wait 0.1" after the clicks stays, so the scene load can settle. I'm only changing this test. Whether the retry handler already restores the time scale still needs a look when the test runs.